A goon that gets hit in the middle of a swing loses its attack-end sound: on every later swing the sound stays silent. A goon that dies while aggroed or stunned can still start running or attacking, or keep its stun animation, during the frame it dies. Its dropped-trophy text is also in English for Ukrainian and Belarusian players, although the bestiary button for the same goon is localized for them. Each swing should sound right, a dead goon should do nothing, and the trophy text should match the bestiary's languages.

The end-of-swing sound is guarded by `att`, so it plays once when `attackTimer` reaches 1.8. The comment says `att` is reset only when the swing finishes. The damage branch stops the swing: it clears the Attack and Run animator bools, sets `attack` to false and zeroes `attackTimer`, but it never clears `att`. A swing cut off after the sound played leaves `att` true, and every later swing skips `attackEnd`. I will clear `att` in the same place `attackTimer` is reset, and reword the comment so it says a hit resets the flag too. Resetting `att` at the start of each swing is the other option, but I would have to find every place a swing starts. Apart from `dead()`, the damage branch is the one spot where a swing is cut short.

In `dead()` the attack flags are cleared, but `agr` and `DamageTaken` stay as they were. The rest of the frame still runs after `dead()` returns. A goon that dies while aggroed can therefore set Run or Attack again, and one that dies while stunned probably keeps its DamageTaken animator state. I will clear both flags in `dead()`. Tests should kill a goon with `agr` and `DamageTaken` set, then check that the Dead bool is set, the DamageTaken bool is false, and neither Attack nor Run is set.

For the trophy text, I will add Ukrainian and Belarusian to the Russian check, and make the English branch its exact complement, so one of the two texts is always picked. The comment above these checks still says only Russian gets `stateText`, so it needs updating too. The knight and boar trophy code has the same language gap and will get the same fix.